On the saved player stats screen, picking a set of initials shows nothing, because DisplayPlayerStats is empty. Selecting initials should fill the panel for the current mode: games played, wins, losses, shots, longest streak, goals and favorite side. The team panel should refresh at the same time.

At present DisplayPlayerStats(string initials) has an empty body. The panel's text fields (initialMesh, totalGamesPlayed, wins, losses, totalShotsFired, longestStreak, totalGoals, favoriteSide) keep whatever they last held. I plan to fetch the record through savedPlayerStats.GetPlayerStatsForCurrentMode(initials) and write each field from its accessor: GamesPlayed, TotalWins, TotalLosses, GetTotalShots, the longestStreak field and TotalGoals. Using the existing per-mode lookup, rather than reading the allPlayerStats hashtable directly, keeps the selected mode respected.

The favorite side has no accessor of its own. I count left games as wins, losses and ties from the left, and compare that against GamesPlayed minus left games. Naming follows allTimeStats, where west is left. A tie, including zero games, resolves to "West".

Last, I call teamStat.DisplayTeamStats() so the team panel pairs the two panels' initials. A test should select initials after finished matches and check each text, the side choice and the refreshed team panel.